The dialog for defining a VBECS user cannot be created unless the caller passes an event aggregator. Some callers have no use for one. The dialog should be constructible without it, the same way the app-settings presenter can already be left out.

The constructor of DefineVbecsUserViewModel takes the user principals, the VistA user, the AD group name, the action callback, the title, the action name and an IEventAggregator. All of these are required. Only the trailing IAppSettingsPresenter defaults to null, and it is passed on to the base. The new field-style view models, such as SelectFieldViewModel and ValidatableFieldViewModel, are built with their data, callbacks, titles, the app-settings presenter and, for ValidatableFieldViewModel, a validator, and they take no event aggregator. Callers that work like those should not have to find an aggregator just to open this dialog.

The smallest fix is to give eventAggregator a default of null. It already sits just before the optional parameter, so the parameter order stays valid and existing callers compile without changes. The catch is that the constructor body, or later code, may use the aggregator. I need to check those uses and guard them with null-conditional calls. A test should build the view model without an aggregator and run ActionCommand without it throwing.